In the custom columns control, the read-only value display behaves like the editing view. Empty categories stay visible, user info is not filled into the nodes, and the home info node does not follow the person's choice. These adjustments should apply when values are being shown, not in the normal admin state.

NodesHandleControls runs HideEmptyCategoryNode and SetNodesWithUserInfo, and applies the home-info rule, only when UCState equals CustomColumnsUCState.Normal. The comment inside that branch describes it as the read-only display, and that display is probably the ShowValues state. So the read-only view never gets these adjustments, while the normal state does. That is wrong there, because hiding empty categories in the admin tree would likely stop a user adding columns to a new, empty category. I could make the branch accept both states, but that keeps the problem in Normal. The fix is to test for ShowValues instead.

The scroll to SelectedNode after the branch already runs in every state and should stay that way. I only need to update its comment so it names ShowValues. A test should check two cases. In ShowValues, empty categories are hidden and user info appears in the nodes. In Normal, every category, including empty ones, stays visible.